The SCPI command handlers are cluttered with casts that no longer serve a purpose: the pressure module is cast again before reading its value, unit and serial number, and electric channels are re-cast to the type they already have. Please tidy these away so the code reads clearly, without changing any SCPI response.

In the R:MRMD branch the handler casts BMP.Entity to PressureModule twice: once to read PV.Value and once to read PUnit. It then passes both to Units.Convert toward PressureUnit.kPa. R:OTYPE does the same cast to read SN. I plan to access BMP.Entity directly. That only compiles if BMP.Entity already exposes PV, PUnit and SN, probably by being typed as PressureModule. I still need to check that declaration, and any other callers that cast it, before I rely on it. The formatted replies should stay exactly the same: the D3 address and the ":F:MRMD:...:KPA" and ":F:OTYPE:" shapes.

The same clean-up applies to the electric source code path. There, current_channel and voltage_channel are already declared as ElectricSChannel, so the extra "as ElectricSChannel" adds nothing. No real difference comes with dropping the explicit cast: an entity of the wrong type could not reach these reads anyway, because the compiler already enforces the type. A test should confirm that R:MRMD still reports the converted kPa value and that R:OTYPE still returns the serial number.